The VE business objects still depend on the old BelnoLin.Synergy namespace. That blocks removing the Synergy layer from the project. The RMA save path should get its next ID from the numbering table without going through Synergy, and its behaviour should stay the same.

Today, when the caller leaves this.ID empty, this file fills it by calling BelnoLin.Synergy.Common.GetNextNumber with this.Database, "RMA" and "ID". A using BelnoLin.Synergy directive sits at the top as well. Elsewhere the same migration is underway. Constructors now take BelnoLin.DatabaseConnection instead of Synergy.Database.DatabaseConnection, and the schema classes refer to ObjectVersion, EngineTypeEnum and FieldObjectDefinition without a Synergy prefix. So this file is one of the last places that ties VE to Synergy.

I plan to drop the Synergy using and call Common.GetNextNumber unqualified, with the same arguments. The IsNullOrEmpty guard stays as it is, so a caller-supplied ID is never overwritten. I still need to check which Common type the unqualified name binds to. The file imports BelnoLin.AllObjects, BelnoLin.DBConnect, BelnoLin.Schema and BelnoLin.VE, and because the file sits in namespace BelnoLin.VE, the name could also resolve to a type in the enclosing BelnoLin namespace; it must resolve to exactly one type, one that accepts this.Database. A test should save an RMA with no ID and confirm it gets the next number. It should also confirm that an RMA with a preset ID keeps that ID.